The merge-consume rank list misbehaves when it has few entries. Rows from a previous, longer fill stay visible below the fresh data. With fewer than four rows, the list also scrolls upward instead of staying at the top. The list should show only current entries and sit at the top when short.

The fill loop reuses children under m_RightGrid and sets up as many as the current data needs, tracked in num. It never hides the leftover children past that count, so a shorter refresh keeps stale rows from earlier data. Those rows also count toward childCount, which the later scroll cap uses. I'll deactivate the children from num onward with UITool.SetChildActiveFalse, before Reposition and ResetPosition run. I still need to check that this helper hides indices from num upward and that Reposition skips inactive children.

In the scroll code, num3 is cellHeight times (childCount − 4) plus 48. With fewer than four children this goes negative, so num2 > num3 holds and the list is pushed up. Clamping num3 to 0 with Mathf.Max keeps a short list at the top without changing the formula for longer lists. A test should refresh from a long list to a short one and check that no old rows remain. It should also check that a list of one to three entries stays at the top.